The trash "delete forever" command still relies on the old command base, where helpers such as Obj, Trash_Delete and ResetCache are inherited and arguments sit in _params. It needs to fit the reworked command model used by the other commands so it keeps building and running consistently.

Right now Trash_DeleteObjectForever calls the parameterless base constructor. It stores the trash object's ObjID in _params and overrides Execute. Execute looks the object up through the inherited Obj, casts the result to TrashObject, passes it to Trash_Delete and then calls ResetCache. The base command is being reshaped, and the sibling commands such as Trash_RestoreObject, Safe_Delete and Trash_BulkDelete are moving together. Under the new shape, arguments live in args, the constructor goes through base(null), the override point is ExecuteCore, and the library operations are reached through an executor instead of being inherited. This class has to follow, or it will no longer match its base.

I keep the behaviour the same. The command still holds only the integer ID, still resolves it when it runs, and still resets the cache after the delete. What base(null) means for the executor, and how the executor is supplied before ExecuteCore runs, probably needs a look in BaseCommand. If Obj returns something that is not a TrashObject, the "as" cast still yields null and passes it to Trash_Delete, exactly as today. A test should check that running the command deletes the entry whose ID was captured and then resets the cache.